The screen's designer code cannot be built or opened because the image list pulls its images from a resource stream entry that is not in the source tree. The screen should build and load without that resource, and its image keys and indices should keep working.

Right now the designer's InitializeComponent fills imageList by reading "imageList.ImageStream" from the form's resources through resources.GetObject and casting it to ImageListStreamer. The serialized stream isn't in the repository, so that lookup has nothing to find. I could try to rebuild the resource entry, but I don't have the real images. The smaller fix is to add three blank 16 by 16 Bitmaps through Images.AddRange. I'll also leave a comment saying the real images aren't in the tree.

The SetKeyName calls that follow need images already at those indices, or they fail. Index 0 gets "testOK.gif" and index 1 gets "TestFailured.gif", and a third key probably follows, so the blank images have to be added before those calls. The 16x16 size is a guess, and ImageSize should probably be checked so it matches. The resx file and anything else that reads imageList still need a look. A test should construct the screen and check that imageList has three images and that the keys resolve.